When I resume placing a blueprint, the free camera opens in the initial aiming mode, as if I were starting a fresh placement. I want resuming to return me straight to adjusting the placement, so I keep working where I left off.

Right now the blueprint placement path always calls BeginWorldBuildCamera with WorldBuildMode.PlaceAim, whatever the caller wants. It then rebuilds the ghosts and sets _worldBasePivot and _worldPlacePivot to _blueprintAnchor plus the parsed x, y, z offset, and sets the base and current yaw from the parsed yaw. So on resume the pivot is already fixed from the saved anchor and offsets, but the mode still asks the user to aim again. That is the mismatch. The code already has a resume flag in scope, so the smallest fix is to pick WorldBuildMode.PlaceAdjust when resume is true and keep PlaceAim otherwise.

I'd rather choose the mode at the call than switch it after the camera starts. Switching afterwards would probably run the aim-mode setup for nothing. The failure message for an unavailable camera and the offset and yaw validation stay as they are. I still need to check that callers pass resume correctly, and that PlaceAdjust works when entered directly, before the pivot assignments that come after it. A test should confirm that resuming lands in PlaceAdjust with the pivot and yaw restored, and that a fresh start still lands in PlaceAim.